When the server reports that a QiLing's level or resonance level has changed, or that the quantity of an item in the FenShen bag has changed, the client-side JiLing data does not pick it up. The cached state goes stale until a full resync. The client should apply these incremental updates, including for QiLing types with no data yet and for bag items whose count drops to zero.

Right now JiLingData keeps m_QiLingDataList of WELTATROQiLingLevelData entries, which GetQiLingData looks up by TabId, and an m_FenShenBag dictionary that GetCountInFenShenBag reads from. Nothing updates either one piece by piece, so the response handlers for a level-up, a resonance change or a bag change have nowhere to write to. I am adding small setters. For a QiLing, a type may have no entry yet, for example on its first level-up. So I want a get-or-add helper that creates an entry with TabId set to the type, appends it to the list, and then sets StrengthenLevel or ResonanceLevel on it. I am not returning early when the entry is missing.

For the bag, a unit whose Num is 0 or less should remove the key rather than keep a zero entry. That way the dictionary keeps holding only items that are actually present. A null unit is ignored. The network handlers elsewhere need to call these methods, and those call sites still need checking. Tests should cover creating an entry for a new type and removing an item when its count reaches zero.